The grid configuration attributes that control text wrapping in column headers and rows carry the odd name "Quebrar_Briridor_*". The name does not say what they do, so callers are harder to read and maintain. They should be named after line wrapping ("Linha") and used that way across all grid screens.

This screen builds an ExtGridView.GridView_Atributos with Editavel off, header wrapping on through Quebrar_Briridor_Header = DefaultBoolean.True, and row wrapping off through Quebrar_Briridor_Row = false. The meaning of "Briridor" is unclear. The properties govern line breaking in headers and rows, so "Quebrar_Linha_Header" and "Quebrar_Linha_Row" describe them plainly. The rename changes only the identifiers. The values stay the same: True for headers, false for rows. Header wrapping is a DefaultBoolean and row wrapping is a plain bool, and I keep that split.

The rename has to go into the GridView_Atributos definition itself, probably wherever ExtGridView declares it, and into every initializer that sets these properties. That covers sales flow, CRM follow-up, fiscal, purchasing, production and the customer-specific screens, not just this file. I could keep the old names as obsolete aliases, but the callers are all in-project, so a clean rename is simpler. The compiler will catch any caller I miss. A test only needs to confirm that headers still wrap and rows don't on an affected grid.